The Meter Verification snap-on still refers to the old DPI namespaces, which the platform now provides under SOLRELIO, so the module no longer builds against the current framework. Separately, when a connected device reports a software revision that has no exact device definition, the application uses whatever DeviceDefinition the container has registered. That definition may describe an unrelated device. The snap-on should compile against the SOLRELIO namespaces. For an unknown revision, it should work with a definition for the same device type code, so devices with newer firmware are still handled sensibly.

The application class gets the device's identity and looks up a definition from the type code, software revision and device type. If nothing matches, the comment says the container's registered DeviceDefinition is used instead, and the code resolves it directly. Whatever was registered earlier is what the rest of the method works with. Nothing ties that registration to the device actually connected, so a device with a revision the registry doesn't list could be driven by another device's definition.

My fix is to keep exact matching as the first choice. Only when it fails do I ask `this.DeviceRegistry.Configuration.GetDeviceInformation` for a definition keyed by the device type code string. That gives the registry's first definition of that type code, whatever its revision. If one comes back, I register it as the container's DeviceDefinition instance and then resolve as before. Registering it, rather than just assigning the field, matters. Anything that later resolves DeviceDefinition from the container sees the same definition the application chose, not the older default. The side effect is that this replaces the container's default registration for the rest of the session. I want that here, but it is worth keeping in mind.

I don't want to relax the original lookup so that it ignores revision everywhere. A revision-specific definition, when it exists, should still win. I also don't want to keep relying on the container default alone, because that is exactly what goes wrong today. If the type-code lookup also returns null, the code falls through to the existing resolve, so behaviour for completely unknown device types is unchanged. A resolve failure in that case stays as it is today.

The larger part of the work is mechanical. The usings for DPI, DPI.Common and DPI.Network become their SOLRELIO equivalents. The DPI.Log.Debug, Error and WriteErrorMessage calls become SOLRELIO.Log. I'm also adding SOLRELIO.Windows, probably because DPIMessageBoxButtons resolves from there now that the DPI names are gone. The message texts and control flow of those calls stay identical. The same rename runs through the other files of the snap-on: exporters, views, widgets and operations. Some old usings with no SOLRELIO counterpart are simply dropped, and a couple of files gain a COMWrapper using. A small Device base in SOLRELIO.Network exposes an abstract Identity. Any remaining fully qualified DPI references elsewhere in the project still need a check, because a single leftover breaks the build.

I'm deliberately leaving the other behaviour in this class alone. That includes BuildDevice's result that always returns false and the resource-loading early return. Changing those is outside this task.

Tests should pin down three cases. When an exact definition exists for the identity, that definition is used and the container registration isn't touched. When the revision is unknown but the type code is known, _DeviceDefinition ends up as the registry's definition for that type code. Resolving DeviceDefinition from the container afterwards must return that same instance. When the type code is unknown too, the previously registered container definition is still what gets used. A build check over the whole snap-on should confirm that no DPI namespace references remain.